In the file/report browser dialog, selecting a shared network computer and pressing Return does not navigate into it. Double-clicking the same item does navigate into it, so the two behave differently. Separately, enumerating mapped network drives can crash when a connection reports no local name at all. Return should browse into shared computers just as double-click does, and drive enumeration should skip such connections instead of failing.

The Return key handler decides whether to navigate by checking the item's Tag against IFolder, DirectoryInfo, DriveInfo and ShortcutInfo. The double-click handler checks the same types plus SharedNetwork.SharedComputerInfo, and its comment even calls out that difference. So with Return, a shared computer falls into the else branch. Going by the handler's own comment, that branch treats it as a report or file to open. I'll add SharedComputerInfo to the Return check so both paths share one rule, and reword the double-click comment from "Unlike" to "Like". I could pull the type test into a shared helper, but that's a larger change than this needs.

In the network drive loop, GetPropertyValue("LocalName") can probably return null for connections that aren't mapped to a drive letter. Calling ToString() on that throws before the existing String.IsNullOrEmpty guard ever runs. Convert.ToString yields an empty string for null, so the guard then skips the connection, as its comment already intends. Tests should pin down that Return on a SharedComputerInfo item calls FolderChanged rather than the open path, and that a null LocalName is skipped without an exception.